Signing in to Pelvazo from Teams with an SSO token that has no "unique_name" claim fails before any user lookup is tried. Some Teams tokens lack this claim, and the claim only feeds a log message. Such users should still be resolved, with the name left empty in the log.

In the method that resolves a Pelvazo user from a Teams SSO token, I read the "oid" claim and the "unique_name" claim from `claimsIdentity` through `GetUserClaim`. Both get the null-forgiving operator, and I then pass `userPrincipalName.Value` to `logger.StartActivity` as the UserPrincipalName property. When the token has no "unique_name", `GetUserClaim` probably returns null. Dereferencing `.Value` then throws a NullReferenceException. It happens before the `try` block, so the call to `_directoryAccess.GetPelvazoUser` never runs, and the method's own error handling probably never sees the failure.

The user principal name is only used for the activity message, so I drop the `!` and pass `userPrincipalName?.Value`. Serilog can handle a null property value. I could fall back to another claim such as "upn", but I don't know which claims these tokens carry, and a null in the log is honest. The "oid" claim still keeps `!`, since the logger context depends on it. A test should build an identity that has "oid" but no "unique_name" and check that the user lookup is still attempted and no exception is thrown.